Saving a non-periodic document fails for items whose lngPartsPerUnit is above 1 when the quantity is typed as a plain number, with no unit separator. The split throws and the whole transaction is aborted. A plain number should instead be read as whole units, so these entries save normally.

Right now, when IsPeriodicDoc is false and unitper is above 1, the code assumes dr["Quantity"] contains strUnitseperator. It cuts the text at IndexOf of that separator to get lngQtyAsc and lngQtyDes. If the separator is missing, IndexOf returns -1, Substring throws, and the existing comment says this aborts the whole transaction. I want to split only when the quantity text actually contains the separator. Otherwise the code should take the else path, which probably reads the quantity as whole units; I still need to confirm that in the branch below. I prefer checking for the separator over catching the exception, because a catch would still abandon the save. The same guard belongs at every other place that does this split, since they share the same assumption. The comment here also has to change, so it no longer says the separator is mandatory.

A test should save a document with unitper above 1 and cover two cases. The quantity "3" should save as 3 whole units without an error. A separated value such as 3, separator, 5 should still give 3 and 5. Some cases stay unhandled. A separator longer than one character still breaks the parts offset, because the parts are read from IndexOf + 1. Text that is not a number still makes Convert.ToInt32 throw.